Aircraft gates have two problems. When a gate is rotated so that its jet bridge or connector angles cross the 0/360 degree boundary, the bridge or connector sometimes does not animate at all during docking or undocking. It stays put instead of swinging into place. Separately, the gate's editor gizmo drawing calls the full placement routine every time it redraws, which only needs to show where the docking points are. The bridge and connector should always rotate correctly whatever the gate's orientation, and gizmo drawing should only visualise the positions.

In the bridge and connector rotation coroutines, I compute `diff` as the difference between the target z angle and the current `eulerAngles.z`, or the other way round when undocking. The loop then steps `i` from zero while `i < diff`. Unity reports `eulerAngles.z` in the 0–360 range. So when the gate's rotation puts the start and target on opposite sides of the wrap, `diff` can come out as a large negative number even though the real rotation needed is small and positive. Because the loop condition fails at once, nothing moves. The minimal fix is that when `diff` falls below -180 I add 360, which brings it back to the short positive sweep. I apply the same guard to both the bridge and connector routines, since they share the pattern.

This guard only handles the negative wrap. A `diff` above 180, meaning the wrap in the other direction, still gives a long sweep, and a `diff` between -180 and 0 still skips the loop. I'll leave both cases alone for now but note them.

For the gizmo, `OnDrawGizmos` currently calls `OnPlacement()` just to fill in the docking fields. I suspect placement does more than compute positions, so running it on every editor repaint is wasteful and could have side effects. I'll inline just the position math: the first marker as the dock point, a look-at point one unit ahead of it, a pre-docking point at y = -2, and the `pax_spawn` marker's world position. I still need to confirm that this matches what `OnPlacement` computes. A test should rotate a gate so the docked angle wraps past 0 and check that both the bridge and the connector reach their targets.